The pattern inhibit screen still uses locker-and-door names for its choices: do nothing, only open the locker, and lock until the locker has been used some number of times. The device's patterns are about air conditioning and ventilation, so these names don't describe what the rule does, and they confuse anyone reading or extending the screen. The three choices should be named keep, enable and prohibited. The restriction value should be named the same way. The screen must behave as it does now: the same three choices, the same value page, the same saving and the same alert.

Today the view model builds three check items from PatternInhibit: Donot, OnlyLockerOpen and UntilLockerUsedTimes. Only the last is created with the flag that lets it drive PerformProhibited, which is enabled while that item is checked. The stored restriction value is read back only when the selected pattern's Inhibit is already UntilLockerUsedTimes. When the user opens the value page, the current value is passed as "Inhibit", or Inhibit.OpenLocker if there is none. On save, Donot clears InhibitValue, OnlyLockerOpen stores Some(Inhibit.OpenLocker), and UntilLockerUsedTimes with no value shows an alert (not awaited) and stays on the page. The logic is sound. The problem is that every name describes lockers rather than the inhibit rules of an air-conditioning pattern.

The enum members are probably being renamed where PatternInhibit and Inhibit are defined. The neighbouring pattern screens (on/off, ventilation, run mode, return-back) get the same treatment. So this screen must follow: Donot becomes Keep, OnlyLockerOpen becomes Enable, UntilLockerUsedTimes becomes Prohibited, and Inhibit.OpenLocker becomes Inhibit.Enable. I considered keeping the old members and only changing the visible labels. That would leave code saying "locker" where it means "prohibited", and it would clash with the renamed enums elsewhere. The comments should follow the new names too, because they quote the member names.

Behaviour has to stay the same. The item order stays the same, so Items.Last() is still the item that enables PerformProhibited, and that item is now Prohibited. Inhibit.Enable plays two roles, as OpenLocker did before: it is the default sent to the value page, and it is the value stored for the Enable rule. I keep that coupling rather than change what gets saved. Other places still need a look: the value page view model that reads "Inhibit" and hands the value back through OnNavigatingTo, any XAML or resource strings tied to the old names, and any persistence or device mapping that might store these enums by name rather than by number.

A test should pin down the following. Choosing Keep saves None. Choosing Enable saves Some(Inhibit.Enable). Choosing Prohibited with no value raises the alert and does not save. The existing value is reused only when the pattern's Inhibit is already Prohibited. The value page receives Inhibit.Enable when nothing is held. PerformProhibited can execute only while the Prohibited item is checked.